GameManager's time and daily-gift code has a number of locals that hold a value for one line and are then passed straight on. Examples are the stored gift-day string before DateTime.Parse, the current time before Subtract or ToFileTimeUtc, and the UnbiasedTime result before ToUniversalTime. This clutter makes the free-spin and daily-gift paths harder to read than they need to be. The same pattern appears in several other scripts. Tidy these spots so each value is used where it is produced. Behaviour must not change: same PlayerPrefs keys, same parsing, same timing results.

In GameManager, several methods store a value in a local only to use it once on the next line. The daily-gift check reads "GetDailyGiftDay" into cont and then passes it to System.DateTime.Parse. The free-spin countdown stores getNowTime() in timeNow and then subtracts lastSpinTime. ClampTimeSpan and the spin-recording method each put getNowTime() in timeNow just to call ToFileTimeUtc().ToString(). getNowTime itself assigns UnbiasedTime.Instance.Now() to dateTime before returning dateTime.ToUniversalTime(). None of these locals is read again, so they only add lines.

I inline each one at its single use. I keep the other locals as they are: lastSpinTime in ClampTimeSpan and in the spin method is used twice (the PlayerPrefs write, then assigned to lastFreeSpinDate), so it stays named. I keep the order of evaluation the same. getNowTime() is still called exactly once where it was before, so the stored file time and the clamped span come from the same moment as now.

The cost of inlining getNowTime's body is small. The call to Now() and the conversion were already inside the try, so an exception from either still falls into the empty catch and on to whatever fallback follows. I leave the comment about ToShortDateString and DateTime.Parse depending on the current culture where it is. This tidy-up does not try to fix that fragility, because that would change stored data. The matching Parse calls in MenuPanel get the same inlining, so the gift-day handling reads the same in both places. The unrelated single-use locals in CaptureCam, BuildingItem, Effects and PlaneManager are cleaned up alongside.

Because the behaviour is meant to be identical, a test should pin it down. Recording a spin should write "LastFreeSpinDate" as a UTC file-time string and update lastFreeSpinDate. A negative elapsed span under -1 second should still reset the stored date. A saved short-date "GetDailyGiftDay" should still parse back to the same contestDate.